Several alignments end in Error because they route a trigger signal that the module's trigger tables do not offer. These are StepCal after its LO nulling, IfAttenuator, the RF response factory, dynamic and fast dynamic runs, conversion gain, IF slope, and the IqMap and IfResponse internal loopback runs. In every case the chirp or receiver set-up asks for ok_sw, StepCalAdcClock or similar on trigger 3. These alignments should run through on the module.

Today the tests pin the failure as expected behaviour. A theory covers alignment ids 4, 5, 6, 8, 9, 12 and 13 and asserts AlignDoneStatusEnum.Error, with a message containing "StepCalAdcClock", "trigger abnormal" or "ok_sw". A second test class expects Error from IqMapCal and IfResponseCal internal loopback, in normal mode and with ValidationMode = 1, with the text "ok_sw cannot drive Trigger3". The cause is that the source and receiver trigger tables probably lack an entry for trigger 3 with these signals. The fix belongs in the trigger table data or the routing code, not in per-alignment workarounds that would pick a different signal.

Once trigger 3 accepts these signals, the error-expecting theory and the loopback Error expectations are wrong, so I drop them. The JustPlaySignal case, which already completes and checks 1024 block-RAM samples, stays. Tests should later assert Complete for these ids and options, which may surface the next missing capture or resource. Whether each id completes still needs checking rather than assuming.